Three server routines rewrite the shared configuration, and all three can silently lose data or report success when they fail. The routine that stops an analysis and clears its stored result reads and writes the config without holding the config lock. A concurrent update can land between the read and the write, and it is then overwritten. This routine and the two that replace the object-extension and archive-extension lists also ignore failures from loading or saving the config. They return success even when the config was never read or never written. Callers need an accurate status and no lost updates.

Right now the stop-analysis path builds a CConfig, calls CS_GetConfig, resets LastAnalisysStart to DateTime(0), blanks the two LastAnalisys database file paths, and then calls CS_SaveConfig. Those two calls probably each take the lock internally, but only one at a time. The read-modify-write sequence as a whole is not atomic. The extension setters, which update ObjExtensions and AryArchiveExt, already wrap their work in a lock on CConfigAccess.m_lockObj and use the NoLock variants. So the pattern to follow already sits a few hundred lines further down. The stop path just never adopted it.

The second problem is that every one of these calls throws away the return code of the get and the save. In the extension setters, iRet still holds whatever it held before the lock block when the method returns. If it held 0, the caller sees success even though CS_GetConfigNoLock may have failed. In that case we would go on to clear and save an empty or default config, which is worse than doing nothing. Saving a config that failed to load could wipe out every setting, not just the one we meant to change.

I'll wrap the stop path's read, modify and save in lock(m_lockObj) and switch it to CS_GetConfigNoLock and CS_SaveConfigNoLock. That mirrors the setters. It also avoids taking the lock twice, which the locking variants would do if I kept them inside the block. C# Monitor locks are reentrant, so that would not deadlock, but the NoLock pair is clearly the intended use. In all three places, a failed read now returns its iRet immediately, before anything is touched, and the save's result becomes the method's return value. Returning from inside a lock statement is fine because the lock is released in the finally block. I considered a shared helper for the read-modify-save shape, but three small call sites don't justify it, and the existing code style inlines them.

One edge case remains. The trace.Debug message after the stop path's lock block is skipped on an early return from the failed read. That seems acceptable, because the message marks a completed stop. A save failure still falls through to the trace and returns the save's iRet. I'm not touching the indexing by (int)id. Any bounds checking on it probably already happens before this point in each method, but that still needs a look.

Tests should cover three things. Stopping an analysis while another thread updates extensions must keep both changes. Forcing the config load to fail must return that non-zero code and leave the stored config unchanged. Forcing the save to fail must surface the save's error code instead of 0, for each of the three methods.